Two settler-ordering queries in the settlement logic cast each settler's `House` to `IConstructionImplementer` before reading its construction's object name. The cast is redundant and clutters the code. It should go, with the settlers still sorted by house name the same way.

Both the routine that builds `_settlers` for placement and `DailyCriticalConsumptionUpdate` sort `_settlersManager.AliveSettlers` in descending order of `House?.Construction.GameObject.name`. The comment says this keeps settlers who share a house together. Each one first casts `p_x.House` to `IConstructionImplementer`. With the cast in place, the null-conditional runs on the cast value, so a settler without a house gives a null key rather than throwing. This probably only compiles without the cast because `House`'s declared type already exposes `Construction`. I need to confirm that before dropping it, and also check that `Construction` on that type is the same member the interface provides and not a separate one that hides it.

Dropping the cast and keeping `?.` keeps the null-house case producing a null key, so houseless settlers still sort as they did. The ordering key otherwise stays the same in both places, so settler order and everything that iterates `_settlers` should not change. A test should check that mixed housed and houseless settlers come out in the same order as before. It should also check that houseless settlers cause no exception.